In the shop scene, once the skill choice window is open, taps still reach the skill slots behind it. Tapping Skill1 again reopens or disturbs the choice. The choose and confirm windows, and the level's leave-question panel, should block taps to whatever lies behind them.

The level summary panel already behaves as a proper window. It gets a FullScreenCollider, and once its lines and buttons are under it, it is moved to z -0.1 so they come to the front with it. The ChoosePanel, the ConfirmPanel and mmReallyPanel get neither step. They are just widgets over the scene, so a tap on Skill1 while ChoosePanel is open still lands on Skill1. I'll pull those two steps into a SceneKit.Modal(panel, z) helper. The summary panel will use it in place of its inline steps. The other three panels call it after their buttons are built and before SetActive(false). ConfirmPanel goes at -0.2 so it sits in front of the choice window it asks about, and the others go at -0.1.

In the test, I'll tap SkillB twice before Reconsider and then check that the choice window is still shown without Confirm. I'll also check that the log for "tap Skill1" reads "Skill1 does not take taps now (covered by ChoosePanel)". I still need to look at whether the host driver's tap command produces that refusal message when a collider covers the target.